The exception thrown when text is not a valid number or colour is named z9uZ, and that name means nothing. Code that throws or catches it, and the comments that mention it, are hard to follow. It needs a clear name that says it signals a bad number format.

In this script node's colour parsing, a malformed value throws z9uZ with the message "OZNumberFormatException: Null String". That happens in the hex branch and in both failure paths of the '$' branch, where the text is split into R, G and B parts at commas. z9uZ is a subclass of System.FormatException, and its doc comment says it means text that does not hold a number in the expected form. The name itself tells a reader none of this. I'm renaming the class to NumberFormatException. That name matches its documented purpose and the prefix already in the message text. I'm keeping the base class, both constructors and the message strings exactly as they are.

A rename has to reach every use, or the build breaks. COSFloat throws this exception, and COSNumber catches it to fall back to COSFloat when integer parsing fails. The catch in COSNumber matters most, because that catch decides how large numbers parse. Both doc comments also need the new name. Any other files that throw or catch the type still need a check. A test should confirm two things. A malformed colour string still throws a FormatException-derived NumberFormatException. An oversized integer string still comes back from COSNumber as a COSFloat.